The portal client's domain layer has been reshaped, and the repository that handles work tickets, download preparation, thumbnails, avatars and file fetching no longer builds against it. The result-code enums it switches on have new member sets. The resource manager is no longer a namespace. The message-handler interface names its trailing text argument differently. This repository needs to compile again and report every status the new enums define to the correct handler. Missing thumbnails and avatars should still be logged quietly, and download failures should still stay silent once the user has cancelled.

Today each method in this repository maps the web-service result through AutoMapper and switches on `result.Status`, calling one `messageHandler` method per code. The cases use the old enum members such as `Successful`, `ErrorNoValidSession`, `ErrorFileNotFound`, `UnknownError` and `Undefined`. Every failure call passes the log text as `logText:`. `SiEStringResource` is reached through a namespace import of `PortalClientResourceManager`. All three of these have moved. `PortalClientResourceManager` is now a type, so the import has to become a static using to keep `SiEStringResource` resolvable without qualifying every call. The handler interface now names the text parameter `parameters`, as the recording test handler shows.

The static using probably pulls in nested names that collide with the enum types in `Domain.Model.Enum`. The sibling repositories deal with this by aliasing each result-code enum explicitly, and I'll follow that pattern for `GetFileResultCode`, `GetThumbnailPreviewResultCode`, `GetWorkTicketResultCode` and `PrepareDownloadResultCode`. Fully qualifying every case label would also work, but it bloats the switches and differs from how the other repositories read.

The case mapping needs care because the new enums are coarser. For work tickets, `InvalidSession` goes to the invalid-session handler and `InsufficientPermission` goes to the permission handler. `InvalidOrderId` takes the failed handler with the existing no-order message. The old no-permission-for-order and portal-disabled codes have no counterpart, so their messages drop out of this method. For download preparation, `PrepareDownloadFailed` keeps the default message and `InvalidFileId` keeps the file-not-found message. The too-big and power-loss codes disappear. For file fetch, the single `GetFileFailed` takes the default-message branch that `ErrorFileNotFound` used. In every switch I keep `unknownError` on `HandleResultUnknownAsync` and `unknown` on `HandleResultUnknownErrorAsync`, as the existing comment insists. The lowercase names are odd, but they are what the enums define.

Several edge cases must survive. Download failures still pass `!cancellationToken.IsCancellationRequested` as the show flag, so a cancelled download logs without a popup. `GetFile` still threads `notifyUserOnNegativeResult` through the failed and unknown handlers. Success stays synchronous and un-awaited. Thumbnails and avatars are the tricky case. The old code passed `notifyUser: false`, and the interface no longer has that argument. The `HandleResultFailedAsync` overload without a problem resource takes no show flag at all, so calling it with just the method and `parameters` probably logs without a box. I still need to check that the implementation of that overload really never shows anything, because the comments promise that.

Elsewhere, the other repositories need the same treatment, and some of it is already under way. That covers the create-order and translation repositories plus whatever else switches on these enums. The AutoMapper profiles that convert service statuses to domain codes need a look so that every service value lands on one of the new members. Anything still referring to the dropped resource strings could be cleaned up later, but that belongs outside this repository.

A test built on the recording handler should pin down, for each status of each enum, which handler is called, with which method resource, and that the log text arrives as `parameters`. In particular, it should check that `unknown` and `unknownError` reach different handlers. It should check that `InvalidOrderId` reports through the failed handler and that `GetThumbnailPreviewFailed` goes to the failed handler for both thumbnails and avatars. It should also check that a successful result records a single successful call.